When the cached error-code descriptions file is only partly written, reading it fails, as expected. But a later download that should replace the file then does not take effect, so descriptions stay unavailable. A failed read must not stop a fresh download from repairing the file.

Right now the description lookup opens a StreamReader on FilePath and passes ReadToEnd to LoadXml. It closes and disposes the reader only after that call. When the file is truncated, LoadXml throws, the surrounding handler makes GetCodeDescription return "Error description is unavailable", and the Close/Dispose calls never run. The handle probably stays open until the finalizer runs, and on Windows that open handle can make the downloader's File.WriteAllBytes on the same path fail. I could wrap the read in try/finally or switch to File.ReadAllText. A using block is the smallest idiomatic form and keeps the existing reader. I'll also put the WebClient in a using block in the downloader while I'm there.

The existing test that serves a WsusErrorCodes.xml should first leave a broken file in place. The first 60 characters of the served XML are enough to cut it off mid-element. It should also clear XMLHelper.CodeValues so the lookup really reads the file, and assert that code 3 gives the unavailable message. The rest of the test probably downloads the served file and checks that "Served" is returned. That pins down that the failed read released the file and the replacement could be written.